Our UI journey tests leave several import screens without any check. Nothing opens the accounting import grid, the contracts import grid or the Excel import screen for managers. We would not notice if they failed to load, raised a modal error, or showed the wrong programme's rows. The accounting and contracts grids should list only the programme's own imported records, and the managers screen should offer exactly two modes, "alta" and "modificación". The indicator forecast test also goes too far: it should simply confirm that the forecast row and its operation appear in the grid.

The forecast test today builds an operation and a forecast, shows frmOperIndPrevAsist's parent grid, and finds the forecast row by PIPID. It then selects that row and opens the frmOperIndPrevAsist wizard with grid.TraeSeleccion(). It forces chkNoEnviar to enabled and checked, sets its ValorEx to "1", and pushes the change through grid.Asist_Cambios. Finally it reads NOENVIAR and PIPIDPROY back from PRINDPREV. That is a lot of setup that reaches past the grid. It drives a checkbox by hand and calls a handler directly instead of going through the wizard's own flow. So a failure there says little about whether the forecast screen works. I want this journey to make the same promise as its siblings: the grid shows the forecast and the operation it belongs to. I will check that with the existing Columna helper on the PIPID and PIPIDPROY columns, and rename the test to match.

The bigger gap is that three import screens have no journey at all. For the accounting import grid I seed GASTOSAUX with two documents through the Sql helper, both with state 1. One belongs to CP 1 and a second, suffixed "-2", belongs to CP 2. The test asserts that GANUMERO contains the first and does not contain the second. That pins down the programme filter as well as the loading. The grid probably filters on the current programme, which the other journeys treat as 1. If that assumption is wrong the test will say so plainly. For the contracts import grid one CONTRATOSAUX row in CP 1 is enough to show that COD_CONTRATO lists it. I leave out a negative case there because the accounting test already covers the same filtering idea.

For the managers Excel import, frmImportarExcelGestores is constructed with false. I look up its TipoImportacion combo with the Control<ComboBoxEx> helper and assert it has exactly two items. Then I select index 0 and check that ValorEx renders as "0". I compare through ToString because ValorEx may not be a string. That keeps the contract at the level the form code reads: two choices, and the first maps to the stored value "0". I am not testing the file import itself, which would need a spreadsheet fixture.

Each seeded key gets a short Guid suffix, as the existing tests do, so reruns against the same database and parallel tests do not collide. The negative row reuses the same suffix plus "-2". That way it can never match another test's data by accident, and the DoesNotContain assertion cannot pass for the wrong reason.

Every new test runs inside SinMensajesModales and ends with Assert.True(mensajes.Count == 0, …), joining the captured messages with Environment.NewLine. I prefer that over Assert.Empty here because, when a screen does pop a modal error, the failure output then shows the message text directly. The assertions about grid contents sit inside the using blocks, so the forms are still alive when the columns are read.

I also need to check a few things. GASTOSAUX and CONTRATOSAUX must accept inserts with only the columns I supply. The grids must expose GANUMERO and COD_CONTRATO under those exact column names. TipoImportacion must be the real control name on the managers form. If any of those differ, the test should fail at seeding or lookup rather than pass silently, which is what I want from these checks.